The reward panels in the game code are inconsistent in style. Ad callback parameters are all lowercase (isshowsuccess, isrewardsuccess, rewardid), and members are sometimes reached through a redundant "this." qualifier. We want the naming and member access in this panel cleaned up to match the rest of the codebase, with no change in behaviour, so the code reads consistently.

This panel rewards energy. OnShowAdCallBack plays the energy sound and adds m_RewardEnergy * 2 through PlayerInfoMgr.AddExps, but only when both the show flag and the reward flag are true. Otherwise the panel stays open so CollectReward can still pay the plain amount. The callback's parameters are all lowercase and both methods write "this.m_RewardEnergy". Neither choice matches the camelCase and bare member access used elsewhere. I am renaming the parameters to isShowSuccess, isRewardSuccess and rewardID and dropping the "this." qualifiers. The callback is handed over as a method group to UnityExtensions.ClickRewardBonus, so renaming its parameters does not affect that call site.

The same cleanup applies to the sibling gift panel, where the callback also gets renamed parameters and the misspelled UpgardeAll becomes UpgradeAll, and to the pop-message code, where the "this." qualifiers go. This is purely cosmetic. A test only needs to confirm that the doubled payout on a successful ad, the open panel on failure, and the single payout on collect all behave as before.